Paging in the file explorer model can loop. Setting the current page's items kicks off another query, and that query sets the items again, so the two keep feeding each other. Setting the items should just store them and notify listeners. Page indicators should also stay in sync when the total page count changes.

Right now the CurrentPageItems setter stores a new collection when it isn't Equal to the existing one, raises a change notification, and then calls BeginQuery. The existing comment already admits that BeginQuery goes through ShowCurrentPage and assigns CurrentPageItems again. When a query produces a fresh collection, the equality check probably doesn't stop it, so the setter re-enters the query. I'm dropping the BeginQuery call so the setter only stores and notifies, and I'm rewriting the comment to say that. The other option is a reentrancy flag around the query, but that would keep the side effect in a property setter for no benefit, because the query is the thing doing the assigning.

TotalPages gets set from query results, so its setter should call UpdatePageIndicators. Otherwise the indicators fall out of date now that nothing re-queries. I still need to check whether any caller was relying on the setter to trigger a query. A test should assign CurrentPageItems and verify that a single query runs and no second assignment follows. It should also change TotalPages and check that the indicators update.